The "Item" column in the XML document import grid still uses the old integer grid type. Other forms are moving their grid columns to the current set of grid data types. This form should follow the same convention, so the line-number column renders and builds consistently with the rest of the application.

In frmImportarDocumentosXML, CrearGrillaProductosItemsXml builds a ListaColumnaGrilla. Its first column, bound to NumeroLinea and titled "Item", is declared with TipoDatoGrilla.Entero. Other forms are switching their integer-style columns to TipoDatoGrilla.Numero: the seriales consultation, the inventory plan, the products-by-period popup and the max/min order calculation. That suggests Entero is being retired or is no longer the intended type. Leaving this column on Entero would make it the odd one out, and it probably stops compiling if the member goes away. The fix is to declare the column as Numero and keep the center header and alignment exactly as they are. The other columns here (Texto) need no change.

I don't add a FormatoDato. Some Numero columns elsewhere set one for decimals, but a line number is whole. Whether Numero's default formatting shows NumeroLinea without decimal places still needs a look in the grid control. A quick check should load an XML document and confirm the Item column shows plain whole numbers, centered as before.